GetHashCode on this QuickBooks sync entity throws when ExternalId or AccountId is null. That breaks dictionaries, hash sets and any lookup that hashes these objects. Hashing should work with either value null and must stay consistent with Equals.

Right now GetHashCode folds base.GetHashCode, ExternalId, AccountId, ModifiedOn, IsRemoved and EntityJsonString.GetObjectHashCode into a chain that multiplies and XORs by 397. It calls ExternalId.GetHashCode() and AccountId.GetHashCode() directly, and the doc comment even admits these throw on null. Objects whose external or account id hasn't been assigned yet are probably common during sync, so any hashed collection built from them can blow up. The fix is to null-propagate both calls and let a null value contribute zero.

I'm keeping the same combining scheme and the same parts instead of rewriting it with something like HashCode.Combine. That way the change stays minimal and the hash keeps lining up with whatever parts Equals compares. Two objects with null ids and otherwise equal parts will hash alike, which is fine. The doc comment needs updating to describe the new null behavior. A test should hash instances with ExternalId null, AccountId null, and both null without throwing, and check that equal instances with null ids give equal hashes. I still need to look at whether EntityJsonString's helper handles null on its own.